The main window has no way to search for text. With several lexis lists and a long output box, finding a particular word means scrolling and reading by eye. I want Ctrl+F to ask for a text, with an option to match whole words only. The search should ignore case and cover the visible lists and then the output, selecting the first hit. F3 should step to the next hit and wrap around. F1 should list the keyboard shortcuts. The main window also needs an "Options" button for editing preferences, and word suggestions should update once the options are closed.

MainForm holds a row of list boxes in txtLexisLists, of which only the first shownListCount are visible, and an output box txtOutput. The form keeps its handlers thin. Each one calls an internal method that returns message text, or null, and passes it to ShowMessage, so tests can check the text without a dialog appearing. Nothing today lets the user search those boxes or open the preferences, although a Preferences object is already loaded and UpdateWordSuggestions already depends on it.

The search dialog sends a SearchInfo (the text and a whole-word flag) to whoever subscribes to it. So I'll make MainForm an IObserver<SearchInfo>, subscribe it when Ctrl+F opens the dialog, and have OnNext run Find and show any message it returns. OnError and OnCompleted have nothing to do. The key handling goes in MainForm_KeyDown: Ctrl+F opens search, F3 calls FindNext, F1 opens the shortcuts form. That handler has to be wired up, and the form probably needs KeyPreview so the keys arrive while a text box has focus. I still need to check that.

For matching I'll build a regex from Regex.Escape(info.Text), so user punctuation is taken literally, and use RegexOptions.IgnoreCase. Whole-word mode wraps the pattern in \b, which is much simpler than checking neighbouring characters around IndexOf hits. I collect every match up front into searchResults, going through the visible lists left to right and then the output. F3 then only advances an index modulo the count, so wrap-around needs no new search. searchResults is internal so tests can inspect it. Selecting a result means focusing its box, selecting Index and Length, and scrolling to the caret.

There are a few edge cases. An empty search pattern matches at every position, so Find must report "'…' not found." for empty text as well as for no matches, rather than selecting a zero-length hit. Hidden lists are skipped because only shownListCount boxes are searched. F3 before any search must not index into an empty list, so FindNext returns a hint to press Ctrl+F. A successful new search resets the index to zero. The results are a snapshot, so if the user edits a box afterwards, F3 can select out-of-date positions. I'll accept that for now.

The Options button needs to exist in the designer. It gets TabIndex 23, so the later controls' tab indices each move up by one. cmdOptions_Click shows OptionsForm modally with the shared preferences and calls UpdateWordSuggestions afterwards, because the options can change what counts as a suggestion. Tests should check several things. Matches are ordered by box, lists before output. Case-insensitive search hits "Mind", "minds" and "mind", while whole-word search skips "minds" and gives the exact indices. FindNext moves into the output box and then wraps back to the first hit. A missing word gives exactly "'nowhere' not found.". Separately, the options dialog should save its values to the preferences file and clear the cache folder, with its size label updating.